Several UI windows and the rain spawner clone prefabs with Object.Instantiate and then cast the result back to GameObject, either with an explicit cast or "as GameObject". The clone is already a GameObject, so these casts are noise. They also hide mistakes a typed result would catch. The wanted outcome is the same behaviour, without the redundant conversions.

In GameOverWindow_UUI, the achievement and hit slot loops call Object.Instantiate with a prefab's gameObject and a parent transform, then cast the result to GameObject. The code then sets localPosition on the clone and activates it. Because the argument is a GameObject, the generic Instantiate overload infers T as GameObject and returns it typed. The cast does nothing. If someone later passes a component instead, a cast could push the type problem from compile time to run time.

I'm dropping the cast and keeping var. That way newCell is still inferred as GameObject, and the transform.localPosition and SetActive calls still compile unchanged. The same pattern is in AchievementWindow_UUI, in LocationWindow_UUI, and in Rain's "as GameObject". That last one also quietly yields null on a mismatch. Rain stores the clone in a GameObject variable and in a list, so the ItemPrefab field probably needs to be typed as GameObject for the typed overload to apply. I'll confirm that. Runtime behaviour shouldn't change. A check only needs to show that the project compiles and that slots still appear at the same positions.